LogAgent_Data_Comparer's GetHashCode breaks the equality contract. Two LogAgent objects that Equals treats as equal can hash differently if their LogStatusCodes are in a different order or contain duplicates. Equal objects must always produce the same hash, or dictionaries and sets built on this comparer will misbehave.

Right now GetHashCode walks obj.LogStatusCodes in list order and folds each element's LogStatusCode_Data_Comparer hash into the running value with the multiply-and-xor step. That fold depends on order. The existing comment already notes that Equals ignores order, and Equals probably ignores duplicates too. So two agents with codes [A, B] and [B, A], or [A, A, B], compare equal yet get different hashes. Any hash-based collection can then treat equal agents as distinct.

The fix is to hash the codes as a set. I take Distinct with the same comparer, so duplicates collapse under the same notion of equality that Equals uses. Then I XOR the element hashes together, which gives the same result in any order, and mix that single value into hashCode once. Sorting the codes before hashing would also work, but it needs an ordering that the comparer does not provide. Distinct keeps the entry! null-forgiving handling as it is. An empty list still gives a status-code hash of 0, though hashCode is now multiplied by 16777619 even then. Tests should check that reordered lists and lists with duplicates give equal hashes whenever Equals returns true.